When the next level's end room is laid over a spot where the player is already standing, the complex loader's chute mouth can catch the player. That wrongly starts a track ride or a level unload. The mouth should stay inert until the player actually comes down its approach.

The existing test ends a ride and checks that the player ends up near the last track point of the landing. It says nothing about what happens when a body is already sitting where the chute's slide lies. That is the situation the riding player is in when the next level's end room gets laid over their position. The ComplexLoader on the EndNode probably reacts to anything inside its slide trigger. If so, it starts StrafeManTrackRider or kicks off unloading as soon as the room appears. The cleaner rule is to arm the mouth only once its approach has laid the slide. A player who is merely present at that moment should not count.

For the test, I build zone level 10 with seed "1010" and put the player directly on slide[0]. I run 10 frames and then assert three things: the track rider is still disabled, LevelGenManager.CurrentLevel is still 10, and the manager is neither unloading nor generating.